The winmm WAV player can't be used outside its own assembly because the class isn't public. That blocks a small example program and unit tests that want to loop a generated sine, play an in-memory WAV image, and play a saved file.

The in-memory playback methods also don't keep the byte array in place while winmm reads it. PlayStream starts playback asynchronously and releases its handle right away, so the buffer can move mid-sound. Playing a byte array, once or looped, should hand winmm exactly the bytes of the WAV image. PlayStream should return only after the sound finishes.

Right now PlayStream, PlayStreamAsync and LoopStream each call GCHandle.Alloc(waveData) with no handle type. That gives a normal handle, which keeps the array alive but doesn't fix it in memory. The address then comes from Marshal.UnsafeAddrOfPinnedArrayElement, which assumes the array is pinned. With a normal handle, the garbage collector can move the array after winmm has been given its address. PlayStream makes this worse: it passes SND_ASYNC | SND_MEMORY and frees the handle right after sndPlaySound returns, while winmm is still reading the memory file. The existing comment even admits the buffer may move while playing.

My fix is to allocate all three handles with GCHandleType.Pinned. For PlayStream, I'll switch to SND_SYNC so that sndPlaySound returns only when the sound has ended, and the Free that follows is then correct. I'll update its comment to match. PlayStreamAsync keeps SND_ASYNC, since that is what its name promises, and LoopStream keeps SND_ASYNC | SND_LOOP, because a loop has to return to the caller so StopStream can end it. Whether those two handles outlive the call that starts playback still needs a look.

The class also has to become public. A console example (a 1 kHz sine loop, saved and looped until Enter) and an xunit test both sit outside this assembly. The test points WINMM_STANDIN_WAV at a temp path, probably so a substitute winmm writes out what it receives. It should pin down three things: LoopStream delivers exactly the generated image bytes, PlayStream delivers the same bytes, and Play on a saved square-wave file delivers that file's contents. StopStream is called between the loop and the next play, and the temp files are removed after each check.